Story choices can't be shown or picked today. A choice carries no display text, no price, no rewarded-video flag and no link back to whatever created it, and asking a choice for one of its metas just throws. The story screen and grind challenges need to label choice buttons, charge or play an ad before a choice goes through, and read meta attributes such as an id.

Right now StoryChoice holds only a type, a Look with just a Type, and a content dictionary. GetMeta throws NotImplementedException. The handler's Create also throws, so no choice can be built from XML. For the view and the handler to work, the choice itself has to carry everything: the title text on Look, a public ChoiceHandler reference so a UI can call choice.handler.Choose without knowing the source, an ItemModifier cost that is null when the choice is free, and a bool for the ad. Adding the ChoiceHandler field means importing the Logic namespace into this Data file.

Create is going to store metas as a dictionary keyed by meta name under content "meta". Each value is itself a dictionary of that meta's attributes. So GetMeta looks up "meta" and casts it to Dictionary<string, object>. It returns the attribute dictionary for the name, and null when either the metas or the name is missing rather than throwing. Its return type stays object, and the doc comment should say it returns attributes. Tests should check a missing meta gives null, a present one exposes "id", cost is null for free choices, and the title lands in look.Text.